Several test classes for the game carry their own copies of the same helpers. They have their own accessors for the board, the game data, the event manager and localized strings. They have their own way of making a fresh temp data folder and of reading the printed tagged lines, and their own "get onto the board and close the first-run gem gift" routine. Each test that does not want random breakdowns also sets a tuning value by hand. This duplication is drifting. Tests should be able to get all of this from the shared game-run harness so that every suite sets up runs the same way.

Right now GameRun builds the scene, chooses a temp data folder inline with "game-test-" plus a GUID, and offers ToBoard, which plays from the intro into the board. Printed checks Device.Lines under a lock. Anything beyond that, the test classes write for themselves. EventJobsTests has its own Board, Events and L accessors and a private OnBoard that sets failure_event_check_time_ to 1e6f when breakdowns are unwanted. EventsLoanTests has its own Board and NewDataDir. SystemJobsTests has its own Lines copy with the same lock. Many tests follow ToBoard with "tap NormalPopup/Ok" to close the gem gift.

I'll move these into GameRun. The breakdown switch becomes a constructor parameter defaulting to true, so existing callers are unaffected. It has to be applied after Player.Load, because the CommonValue singleton's tuning needs to exist first. It can't be a step in OnBoard, because then a test that only calls ToBoard couldn't turn breakdowns off. OnBoard becomes a small instance method that wraps ToBoard and the Ok tap and returns this, so it chains after the constructor.

NewDataDir is public static, and the constructor uses it too, so there is one naming scheme. It is meant for tests that pass the folder in so a restart can reuse it. Those tests must delete the folder themselves, since owns_data_ is false when a folder is given. Board, Data, Events and L go in as static members so test classes can pull them in with "using static GameRun". Lines returns a snapshot array under the same lock, and Printed is rewritten on top of it, so the locking lives in one place.

Callers then change:
- EventJobsTests drops its helpers. Its previous default seed of 7 now has to be written out where it mattered, and breakdowns: false has to be passed explicitly.
- EventsLoanTests uses OnBoard and drops the extra Ok tap.
- SystemJobsTests drops its Lines.

Other suites probably duplicate these helpers too and need a look. The tests themselves should keep passing unchanged: a breakdown test with a set seed must still see a fault, and a booster test with breakdowns off must see none.